The collection screen test checks that the warriors' tile shows its new-hero badge, but never checks that a class with no new heroes keeps its badge hidden. It may also be reading the badge template rather than the tile's own badge, so both checks could pass spuriously.

In the test setup, each class tile gets a PastillePrefab whose Visual carries an Image. Its HeroPastilleType depends on the class. As built, that prefab object probably sits under the tile. The assertion uses GetComponentInChildren<PastilleBtnIndicator>() on the warriors' tile and checks that Visual is active. It can therefore land on the template instead of the badge the tile makes at runtime. A template whose Visual is active by default would satisfy the check whatever the tile did. That hole also makes a negative check meaningless.

I'll move the template under RunScene.Prefabs with SetParent(..., false), keeping its local transform. This makes it a real prefab, outside the tile's hierarchy, so the only indicator under a tile is the one it instantiates. I prefer this to searching for a named child because it matches how the real scene is laid out. Then I can assert that the second class tile, which shows "0 /6", has its badge Visual inactive, next to the warriors' "1 /6" with an active badge.